Assigning a key property on our entity classes always raises the property-changing and property-changed notifications. This happens even when the new value equals the one already stored. The affected properties include ad_pinstance_id, c_bpartner_id, c_currency_id, c_invoice_id and c_invoicepayschedule_id. Writing the same ID back onto an entity therefore looks like a real modification to the change tracker and to anyone listening. That leads to needless dirty-marking and churn. For entity keys it can also provoke errors about key properties being modified. Setting a property to its current value should be a no-op. Setting a different value should behave exactly as it does today.

Each of these setters currently runs unconditionally. It calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Nothing in the setter compares the incoming value with the backing field. So a round-trip assignment of the same int, for example when mapping a DTO back onto an entity or re-binding a form, is reported to the object context as a change. These look like ID columns, and some are probably part of entity keys. Reporting a change on a key property of an attached entity is exactly what Entity Framework tends to reject. Even where it does not reject it, the entity ends up flagged as modified for no reason.

The fix I want is the smallest one: wrap the existing three statements in a guard that compares the backing field with the incoming value, and skip everything when they match. The fields are plain ints, so != is a correct value comparison with no null or reference-equality subtleties. I could instead add a shared helper in a base class or change the generation template. But these setters are hand-shaped, with varying this. prefixes and some with partial On...Changing/On...Changed hooks. Applying the same inline guard keeps each setter self-contained and easy to check.

One edge case matters: a first assignment of 0 to a freshly created entity will now skip notification, because the field already defaults to 0. That seems acceptable, since the stored value is identical either way. Where a setter also calls the partial OnXxxChanging and OnXxxChanged hooks, those belong inside the guard too. Otherwise the hooks would fire for changes that are never reported. The same treatment is needed across the sibling entity classes. Besides the ones here, that covers m_transaction_id, fact_acct_id, c_withholding_id, c_invoiceschedule_id and others. I still need to sweep the remaining entity files for the same unconditional pattern.

A test should attach or create an entity and subscribe to PropertyChanged. It should then assign each guarded property its current value and assert that no event fires and the entity state stays Unchanged. Assigning a different value should still raise exactly one changed notification with the correct property name and update the stored value. For setters with partial hooks, the test should also check that the hooks are not invoked on an equal assignment.